The blueprint capture studio preview neighborhood check uses an inline squared literal (80f * 80f) for its radius. That value is a magic number buried in the method. It should come from one named, discoverable value so the radius is easy to find and tune. A small folder-name helper should also be tidied.

The neighborhood test compares the squared distance between the bounds center and the anchor center against maxDistanceSqr. Today that limit is built from the inline literal 80f * 80f. The only hint of intent is the comment saying the radius is 80 units, so anyone adjusting the preview neighborhood has to hunt for the literal. I'll build it from BlueprintCaptureStudioPreviewNeighborhoodRadius squared instead. That name probably needs declaring as a constant, I'd assume 80f to keep behavior unchanged, unless it already exists elsewhere in the class or project. I'm keeping the squared comparison rather than calling Distance so the method still needs no square root, and the <= bound stays the same. The comment mentioning 80 units should be reworded to refer to the constant so it can't drift.

Separately, the folder-name helper assigns Path.GetFileName's result to a local only to return it with a null fallback. I'll fold that into a single return expression with the same trim, trailing-separator strip and ?? string.Empty.

Tests should pin down two things. A point exactly at the radius counts as inside, and one just beyond does not. Also, a folder with a trailing separator still yields its last segment.